The URI parsing helper works, but parts of it are harder to read than they need to be. A boolean check is wrapped in a redundant ternary, the null guard in `relativize` uses needless object casts, and the percent-encoding loop repeats a literal hex-digit string inline. The code should be tidied for readability without any change to results or behaviour.

`isExcluded` already computes a boolean from `code <= 32 || code >= 127 || EXCLUDED_CHARS.IndexOf(ch) != -1`, then passes it through `? true : false`. I can return the expression directly. `relativize` casts both URIs to object before comparing them with null. That only matters if `URI` overloads `==`. I still need to confirm it doesn't; if it does, a plain `== null` would call the overload and the cast would have to stay. In the encoding loop, the string "0123456789abcdef" is written out twice and indexed by `bytes[j] >> 4` and `bytes[j] & 0xF`. Since `byte` is unsigned, the high nibble stays within 0 to 15, so the indexing is sound.

I'll index a single named `HEX_DIGITS` constant instead of the repeated literal. I have to make sure that constant exists as a string or char array holding exactly those lowercase digits, in that order. Otherwise the encoded output changes case or breaks outright. None of this should alter output. Tests should pin down three things: `isExcluded` at the boundaries 32, 33, 126 and 127 plus one excluded punctuation character; `relativize` returning null when either argument is null; and percent-encoding of a non-ASCII character and a surrogate pair producing lowercase hex.